The fight-scene tests leave the voice features unchecked. Nothing verifies that the speaker and mic toggles reach the voice layer. Nothing checks that a player who speaks for about ten seconds without any sound gets a "voice too low" hint and has the speaker switched back on. Nothing checks that confirming the voice fix rejoins the fight's voice room, or that fixing again too soon only gets a "too quick" notice. The entry test also never confirms that the waiting-for-ready view is up before the ready event and gone after it. These paths can break without any test failing.

The fight tests already read one private flag of the GVoice singleton, `m_bMicOpen`, through a reflection one-liner. The new test also needs `m_bSpeakerOpen`. Rather than copy the reflection call, I'll turn it into a small helper that takes the field name and keep `MicOpen()` as a thin wrapper, so existing callers stay unchanged. I read the private flags because that is the state the toggles set. Only the room names (`m_LastEnterRoom`, `m_CurRoomName`) are public fields I can assert on directly.

The new scenario drives the toggles and the fix through the UI, like the rest of these tests. It sets up the fight, sets the texts for the low-voice and too-quick strings, turns the speaker toggle off and the mic toggle on, and fires each `OnValueChange`. Then it checks the speaker flag is false and the mic flag is true. Next it enters the argue state and raises `onBeginSpeak` for our own seat, 102. The hint should fire at about ten seconds of silence. So I assert it is absent after 450 frames and present after 100 more. That puts the threshold somewhere in that window, which probably matches ten seconds at the harness frame rate, without fixing an exact frame count. The same moment should reopen the speaker, so the speaker flag must read true again.

For the fix path, I advance time first, click `OnClickFix` on the VoiceHelper, and confirm the dialog's first button. The test should check that the room entered is "NormalRoom" right away. It should also check that the current room becomes "NormalRoom" a couple of frames later, since the rejoin likely settles asynchronously. A second fix click straight after must only show the "操作太快" toast. That pins the fifteen-second cooldown from one side. I won't try to pin the exact cooldown edge here, because frame timing makes it fragile.

Separately, in the existing entry test I'll assert `[PFBWaitingReadyView]` shows after the scene reports ready, and is gone once `onReady` is raised. That covers the open/close pairing of that view, which nothing checks today. No production code should need to change for these tests. If an assertion fails, that points to a real gap in the voice controller or the views, which still needs a look.